Attendance calculation breaks when more than one company has a holiday on the same date. The holiday data is loaded with the holiday date as its only key, so a second company's holiday on that day cannot be loaded and the calculation fails. Holidays should be scoped per company, so each company keeps its own holidays even when dates coincide. The leave-date filter should also be built the same way as the other date filters, rather than by ad hoc string formatting.

Today the attendance loader fetches the holiday rows into Global_HolidayDetails and sets the table's PrimaryKey to HolidayDate alone. There is even a comment insisting that each date be unique across all loaded rows. That only holds for a single company. Once two companies each define a holiday on the same day, the key becomes non-unique and setting the constraint fails. The fix is to make the key CompanyId plus HolidayDate, which matches how holidays are really owned. I considered dropping the primary key entirely, but the key is probably there so rows can be looked up by key. Any such lookup elsewhere needs checking, because a composite key means callers must pass the company as well as the date.

The leave search expression currently wraps FromDate and ToDate in # delimiters by hand, so the date literal format depends on whatever strings come in. Instead I'll build it with DatewiseFilterExpressionwithFromDateAndTodate on LeaveDate, the shared filter builder, and keep the trailing "and" so the employee clause still joins correctly. The tests' shared holiday setup now goes through a helper that takes the company id. So a test should add holidays with the same date for two companies, run the calculation for one company, and confirm it completes and marks that date as a holiday. It should also confirm that approved leave within the range is still picked up.